The static query helpers always run against the current global connection (SQL.cSQLConnection.Current). A login that holds its own connection, before any current one is set, has no way to use them. Callers need to pass a connection explicitly for both queries returning rows and statements returning only success.

Today ExecuteQuery builds its positional parameters and calls Run with SQL.cSQLConnection.Current, text command type, ExecuteMethod.ToTable and ErrorHandling.UI. Nothing takes a connection from the caller. The new login view model keeps its own cSQLConnection while it loads the user and projects, probably before that connection becomes current. Routing its queries through the global one would hit the wrong database, or none. So I add overloads of ExecuteQuery and ExecuteNoneQuery whose first argument is an ISqlConnection. They reuse Positional and Run exactly as the existing methods do, with no copied execution logic.

The none-query overload disposes its CSQLQuery and returns only Success, which I take to be the existing ExecuteNoneQuery's contract; that still needs a check. The row query hands its result back to the caller to dispose. One edge case needs a look: overload resolution. A string first argument still binds to the existing string-first methods, because a string is not an ISqlConnection. Tests should confirm the given connection is the one used, and that a failed statement returns false.